The FMP5x device model (HA_11_22_0301_FMP5x) no longer fits the restructured CoDIA framework. Its parameter definitions tag access rights with user levels taken from an enum that belongs to the device model, not from the user-level constants the framework now supplies. Other references in the device model also point to framework namespaces that have moved. Every parameter should declare its user levels with the framework's own constants, and the result must keep exactly the same access levels per parameter. That way the model builds against the current framework and operators see the same editable and read-only parameters as before.

Each parameter's attribute provider in this file ends with a UserLevelAttribute. That attribute gets one or two integers, made by casting members of ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0301_FMP5x.UserLevel. Most parameters pass UserLevel1 and UserLevel2: failure mode, current output simulation, measuring mode, the SIL lock and status companions, 4 mA value, simulation value 2 and turn down. The trim value high parameter passes only UserLevel3. So access control in this model hangs on an enum that lives inside the device model's own namespace.

The framework has been reorganised, and the other files changing with this one show the same pattern. JumpToMenuAttribute and OpenModuleAttribute now resolve from global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes instead of a DataObjects.Attributes sub-namespace. The common container attribute provider is now fully qualified. The user-level vocabulary probably belongs to the framework as well, as global::CoDIA.Extension.Frameworks.EDDDataObjects.Constants.UserLevels. Keeping a parallel per-device enum risks drift between the two, and it may no longer exist after the reorganisation. Whether it is gone or just redundant still needs a look.

I want to reference the framework's UserLevels directly at every site. I don't want to keep the local enum as an alias, because an alias just moves the duplication somewhere else. The global:: prefix is required, not cosmetic. This file sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0301_FMP5x, so an unqualified CoDIA.Extension... would bind first to ZenbeFen.Components.CoDIA and fail to find Extension there. A using directive would shorten the lines, but these attribute blocks are uniform and fully qualified elsewhere, and keeping them qualified avoids that lookup ambiguity.

The main risk is semantic, not syntactic. UserLevelAttribute takes plain ints, so the compiler will accept any enum whose members share these names, whatever their values. I have to confirm that UserLevels.UserLevel1, UserLevel2 and UserLevel3 carry the same numeric values the old enum members had. Otherwise parameters would silently change who can edit them. Another container already uses a literal new UserLevelAttribute(3) for its parameters. That probably matches UserLevel3, but I'll check it against the framework definition rather than assume. The single-level case on the trim value must stay single-level, and the paired cases must keep both entries in the same order.

The rest of the device model has to move too. Any other file in HA_11_22_0301_FMP5x that casts from the local UserLevel enum needs the same replacement, or the build breaks once the enum goes away. Once nothing refers to the local enum, it can be deleted. The companion fixes also have to land together for the model to compile. Those are the Attributes namespace move, the typeof references that now resolve without the redundant container qualification, and the dependency types pointing at the PA_11_1558_0201_FMP5x namespace. Other generated device models may carry the same pattern and deserve a search.

A test should pin down behaviour, not spelling. For each parameter touched here, it should read the UserLevelAttribute through its attribute provider and assert the exact integer set. That means the pair for the level-1/level-2 parameters and the single value for the trim value high parameter, all equal to what they resolved to before. A build of the whole device model against the current framework is the other check, since a missed reference shows up only as a compile failure.